The clock sync timer can start two syncs at once. A second tick that arrives while credentials are still loading gets past the "already running" guard. Also, when the app goes to sleep during a sync, the sync's cleanup restarts the timer anyway, so syncing continues in the background. Only one sync should run at a time, and a sleeping app should stay idle until it resumes.

The tick handler checks `_isTimerEventHandlerRunning` and then awaits `AccountService.RetrieveCredentials()`. It sets the flag only later, inside the try, next to `StopTimer()`. While the credentials call is pending, another tick still sees the flag as false, so both ticks can go on to sync. I will set the flag right after the check, before the first await. Moving it means the early return for an unauthenticated or unfinished setup must also clear it, or every later tick would bail out. The finally block always clears the flag and calls `StartTimer()`, which also fights with sleep. Once the app sleeps mid-sync, the in-flight sync restarts the timer when it ends.

I won't add a separate "sleeping" field. I'll reuse the running flag as the signal: the finally block restarts the timer only if the flag is still set. That means OnSleep has to clear the flag and stop the timer, and OnResume has to start the timer again. I still need to check that those handlers do this. `_lastSync` is still set whenever the finally block runs. Tests should cover three things: two overlapping ticks with slow credentials produce one sync; the unauthenticated path leaves later ticks able to run; and sleeping during a sync leaves the timer stopped afterwards.